The SalesReportDataProvider file carries using directives it doesn't need: VtolClientLib namespaces, CharmSysCloudClient.Service, and several static imports from model classes. They clutter the file and tie the sales report code to client libraries it probably doesn't use. Trim them without changing any report behavior.

The partial class SalesReportDataProvider imports VtolClientLib.Classes, VtolClientLib.DTO and CharmSysCloudClient.Service. It also has static imports of InvoicePendingItem, TaxAgency and TaxRateOverride. Nothing in this part of the class appears to rely on them. The static Invoice import, Amazon.S3.Model, Renci.SshNet.Common and Galtefen.CharmSysCloud.Dto stay in place because they may still be referenced. Since the class is partial, I still need to check that no member in this file resolves a name through the directives I drop. Related files are getting similar trims, such as the ItemLocation static import in another sales report file. That makes this look like a tidy-up across the reports code, not a single fix.

I prefer deleting the directives over fully qualifying any stray uses, because the goal is to cut coupling, not move it. The main risk is an extension method or nested enum that quietly binds through a static import. A clean build is the real check here. Tests should confirm the sales reports produce the same output as before.